In the archive view, the sort menu behaves like a toggle. Clicking "sort by name" or "sort by number" while it is already the active choice switches to the other order, which surprises users. Each item should always select its own sort order. Also, when loading the archive in the background fails, the loading indicator just disappears with no message, so users and support never learn what went wrong.

Both sort handlers run the same two lines. toolStripMenuItemSortNumber.Checked takes the current value of toolStripMenuItemSortName.Checked, and then the Name item takes the negation of that. The net effect is that whichever item is clicked, the Name check flips and Number becomes its opposite. Clicking the item that is already checked therefore swaps the sort order. I'll set the checks explicitly instead: the Name handler sets Name true and Number false, and the Number handler does the reverse. SortByName still follows the Name item. The comment about keeping the checks opposite remains accurate. I should check whether CheckOnClick is set on these items in the designer. If it is, the framework toggles the check before Click fires, but assigning the values explicitly makes that irrelevant. A test should click each item twice and confirm SortByName stays on the chosen order.

In the load-completion handler, labelLoading is hidden and processing carries on without ever looking at e.Error, so an exception from the loader is silently dropped. I'll pass a non-null e.Error to Util.LogException and show its message with MessageBoxEx.Show under Resources.IDS_ERROR. I'll put this after the loading label is hidden and before m_IgnoreAfterExpandAutoExpanding is reset, so the rest of the handler keeps running as before. The code that follows should still be checked for any access to e.Result, which would throw when the work has failed.